The WinUI3 renderer wrapper classes get their interface IDs from calls like cc.vy() and cc.ua(). Nothing in those names says which interface each call belongs to. That makes it hard to review or check that AdaptiveExecuteActionRenderer and the other wrappers query the right interface. I want each interface ID lookup to say which interface it is for, across all the wrappers, and the behaviour must not change.

Right now AdaptiveExecuteActionRenderer builds its GUIDs from two unclear helpers. cc.vy() feeds the lazily created IAdaptiveActionRenderer reference, which goes through Interlocked.CompareExchange so that only the first reference is kept. cc.ua() feeds the constructor's objRef.As call for the default interface. The sibling wrappers use the same pattern: cc.vx() for the element renderer, and cc.vi(), cc.tx(), cc.vk() and cc.tt() for their own default interfaces. So a reader cannot tell from the call site which interface is meant. I'll switch every call site to a holder whose methods are named after the interface: InterfaceIdBytes.IAdaptiveActionRenderer(), IAdaptiveExecuteActionRenderer(), and so on. Renaming the cc members in place is another option, but a clearly named type reads better next to new global::System.Guid(...). I'll keep the GUID constructor and the As calls as they are. That way the only thing that changes is the name at the call site.

Each new method has to return exactly the bytes its old counterpart returned. I'll map them one by one: vy to the action renderer, vx to the element renderer, ua to the execute action renderer, and so on. I won't try to read the byte contents themselves. The CompareExchange publishing and the null-pointer handling in FromAbi stay untouched. Then I need to confirm that no cc references remain in the other wrappers. A test should construct each wrapper from a live object and call Render, which shows that both As lookups still succeed.